In the purchase order form (FrmPurchaseOrderRG1), the routine that recomputes the totals from the charge rows has an opaque name, acis. That makes the fee-code, discount-code and amount handlers hard to follow, and the comments that explain when the totals are recalculated are hard to read too. Give it a name that says what it does, and update every caller and comment to match. Behaviour must stay exactly the same.

In this file, four handlers finish by calling acis. Two of them fill in abto[abmd] from a looked-up code, one setting "feedisplay_base_rate" and one "detailfeedisplay_discount_percent", and call acis only when abmd < abto.Count. The other two recompute "amount" with System.Math.Round using FrmMain.piDecimal and FrmMain.pMRound, and they call acis even when abmd is out of range. A comment already notes that difference. All of them clear abld afterwards. acis resets abmq and abmr and then, probably, re-totals the charge rows, so TotalChargeRows is the name I give it. The rename is part of a wider cleanup in the same partial class, where acjc becomes PrintReport and acor becomes TryAssignNumber.

Since FrmPurchaseOrderRG1 is split across partial files, the declaration and every call site have to change together, or the build breaks. The call sites include the load path after BookReceipt, the row-delete path that calls it only when rows remain, and the path after acim. The comments that mention acis by name need to change as well. I leave the control flow alone, including the guards and when they call it, so that only the names move. Nothing new to test beyond it compiling. Existing checks on totals after a code change, an amount edit, or a row delete should still pass, including the case where abmd is out of range.